Some local variable names in the Android viewer are misleading. A TenantHelper instance is called `dialog`, and a row background drawable id is called `logSceneId`. Readers misjudge what the code does. The names should describe what the values actually are, and behaviour must stay exactly the same.

Two names in this file don't match their values. In the tenant-loading path, after the current tenant id is stored with PutInt("current_tenant", ...), the code creates a TenantHelper and awaits LoadTenant on it, but the variable is called `dialog`, which suggests UI. In the log list adapter's view method, `logSceneId` holds a drawable id picked from listitemreadselector or listitemunreadselector depending on log.IsRead, and it is then passed to SetBackgroundResource on the row layout. Nothing about it is a scene. I'll rename these to `helper` and `backgroundId`. The same clean-up is happening in other files, for example `tag` becoming `charset` and `streamChapter` becoming `videoStream`.

Both variables are locals, so each rename only touches the declaration and its single use, and no callers are affected. I'll keep the expressions as they are. The read/unread choice and the awaited LoadTenant call, including its result handling, stay the same. There is no behaviour to test beyond checking that it compiles. The existing adapter behaviour should still be covered: read rows get the read selector and unread rows get the unread one.